The comments in the league settings control refer to methods by short, meaningless names that match nothing in the code. They speak of "jew", "jeb()" and "git", while the calls right next to them are Save, GetFtpPassiveMode and SetPersonalitiesEnabled. A reader can't tell which call a comment means, so the comments mislead instead of explaining. The comments should name the members they describe. Code behaviour stays exactly as it is. The same stale references turn up in comments in other parts of the project and should be fixed consistently.

In LeagueSettingsControl, three comments use names that don't exist anywhere the reader can find. The comment before SessionState.CurrentLeague.Save() says "jew" runs before LoadTeamMenu. The FTP block says passive mode depends on "jeb()", but the code next to it calls GetFtpPassiveMode() to pick PASV or ACTIVE. The personalities block says the flag is read before "git" stores the DraftCheckBox value. I'm fairly sure "git" means the setter that stores that value, SetPersonalitiesEnabled. It isn't called in the lines next to the comment, so I'll check that the name is right before I use it.

I'll replace each stale name with the member the nearby code actually uses, and leave each comment's meaning as it is. I don't want to rewrite the comments. The explanations themselves are still accurate: the menu is rebuilt from what Save leaves, and personalities are rebuilt only when the option goes from off to on. The only fault is the names, and keeping the wording makes the fix easy to check against the statements the comments describe.

Nothing executable changes, so there is no behaviour for a test to pin down. A build that still compiles is the check. The same kind of stale names appear in comments in other places, for example "jew" in TeamSelectionForm, jao/jbt/jfq in PlaySimulator, and giv/fei/fej/iwh in RosterDraftControl. I'll fix those in the same pass and map each one to the member its neighbouring code calls. Then I'll grep the remaining comments for leftovers.